The VM resource allocation page misbehaves when the resource settings have no reservation or no shares set. The slider's minimum is not reset when the reservation is missing, and saving fails when shares are absent. The page should load and save cleanly in both cases.

When the slider bounds are set up, the minimum is only touched if mResInfo.Reservation is non-null and below minBound. A null reservation falls through with no branch taken, so mResAlloc.MinBarValue keeps whatever it held before, which is probably a stale or unsuitable floor. I want an explicit null branch that sets MinBarValue to 0. Then the existing comparison runs only when a value exists, and the cast to long stays guarded.

On save, the code writes mResInfo.Shares.Level_ and .Shares directly. If Shares came back null, that throws a null reference. Before assigning, I create a new Vmomi.SharesInfo when it is missing, rather than skipping the write, so the user's chosen level and value still get stored. A test should load settings with a null reservation and check that the minimum is 0, then save with null shares and check that the level and value are stored without an exception.